The server interface in the DSServerMap interop declarations stops at IdentifyUser, so code that holds the interface type cannot read or set the connection settings: the server's name, DocuShare address, proxy address, user name, password, domain and the integer option flags. The class-side declarations carry these members, so reaching them means casting to the class. The interface should expose the same properties with the same dispatch IDs. The namespace also lacks a creatable PropCollection type for the property collection, which callers expect to instantiate directly, as they can with Browser and DSCheckinServiceManager.

The interface ends with IdentifyUser at DispId 136, which takes a cookie and an optional by-ref Options variant. After it, the interface declares nothing. The matching class declaration is gaining Name, DocuShareAddress, ProxyAddress, UserName, Password, Domain and Options at DispIds 137 through 143, followed by the Connect, ConnectComplete, Send, Receive and Close events. That leaves the interface and the class out of step. Anyone programming against the interface, which is the usual way to hold a COM object here, cannot reach the connection properties.

I will append the seven properties to the end of the interface, after IdentifyUser, rather than grouping them elsewhere. These are InternalCall members on a ComImport interface, so declaration order decides slot layout. Putting them anywhere earlier would shift the slots of every existing method after them. Each accessor gets the same DispId as its property, and all of them use the MethodImpl InternalCall form the file already uses. The six string properties marshal as BStr on both the getter return and the setter parameter, with In on the setter. Options is a plain int, so it gets no MarshalAs, only In on the setter. This matches the class side member for member, which is the point: the two declarations have to agree on IDs and marshalling or late-bound and early-bound callers will disagree.

One naming edge case deserves a thought. The interface now has both an Options property and an Options parameter on IdentifyUser. These live in different scopes, so C# accepts it, but callers reading IdentifyUser may confuse the two. I will leave both names as they are, since the parameter name is already part of the existing signature.

The second piece is the coclass-facing interface. Other parts of the project declare Browser over IBrowser and DSCheckinServiceManager over ICheckinServiceManager, and CalraRen gets ItemSchema over IItemSchema. Each is an empty ComImport interface carrying the Guid of its base and a CoClass attribute naming the concrete class, so that creating the interface type with new works. PropCollection follows the same shape, deriving from IPropCollection with Guid 59896A41-17F2-11D5-BC0E-000086139E6F and CoClass pointing to PropCollectionClass. That GUID must be the IPropCollection interface's GUID, not the coclass's, and PropCollectionClass has to exist with that name. Both still need a look. I am also declaring CustomProp as a plain empty interface with no COM attributes. It is unclear what it is meant to carry. Whether anything implements or casts to it still needs checking, and it may later need ComImport and a Guid like its neighbours.

Beyond this file, the class declaration must keep exactly the DispIds 137 to 143 used here, and its event list relies on the _IServerEvents delegate types being declared. It is probably worth checking that whatever the class implements still compiles once the interface has these extra members. If the class declares the properties with different signatures, the interface mapping will fail to build.

A test should reflect over the interface and check several things. The seven properties should exist with the stated types, each accessor's DispId should equal the property's, and they should appear after IdentifyUser in declaration order. Another test should confirm that PropCollection carries ComImport, its Guid, a CoClass attribute resolving to PropCollectionClass, and IPropCollection as a base. A round-trip against a live server, setting and reading back Name and Options, would confirm the marshalling if one is available.